The seed point type list and the other GeoICPR commands declare their COM identity twice: once through ComClass and again through explicit Guid and ClassInterface attributes, which must be kept in sync by hand. Each class should have a single source for its CLSID, and the toolbar must still register and load.

SeedPointList currently carries a Guid attribute, ClassInterface(None) and ComClass(SeedPointList.ClassId, InterfaceId, EventsId). Its summary warns that the Guid must stay equal to ClassId. That is a manual invariant: if someone edits one value and not the other, the two attributes disagree about the CLSID. ComClass already generates the class identity and its interfaces from those constants, so the extra Guid and ClassInterface only duplicate it and may clash with what ComClass sets up. I'm dropping both and keeping ComClass as the only declaration, and I'm trimming the doc comment so it no longer mentions the invariant. I'm not keeping the Guid and dropping ComClass, because the class relies on ComClass for its interface and event IDs.

The same pattern exists in FloodPlainDelineationLink, GPFunctionFactoryGeoICPR, GeoICPRTools and CreateICPRLink, so they change together. Where a ProgId exists it stays. I should confirm that ClassId holds the value the old Guid carried, so the registered CLSID is probably unchanged. A test should start a host session and check that every toolbar and menu item, including the SeedPointList ProgId, resolves to a command, and that the factory still lists its functions.